In comparison mode, clicking the data button while both projects are loaded should clear everything. That means the second project's data sheet, the resources sheet and the second file name in Setup. The button label should return to "Get Data" and the loaded flags should reset, so users can start a fresh comparison without stale leftovers.

When both projects are loaded for a comparison, the same ribbon button that fetched the data should act as a clear. Today the clear path probably only resets the first project's state and leaves the rest behind. That can include the proj2_data contents, the Rsrcs sheet, the second file name at Setup B7, or the p2DataLoaded flag. A later Get Data would then mix old and new data. I need to look at the clear handler and make it also empty proj2_data and Rsrcs, blank the second file name and reset p2DataLoaded along with the label. I'm extending the existing clear path rather than adding a separate clear action, because users expect the one button to toggle.

The test loads both projects through GetBothProjects and then clicks GetDataButton once. It checks a representative cell in each affected sheet: proj2_data C4, Rsrcs B2 and Setup B7. It also checks that the label reads "Get Data" and that p2DataLoaded is false, because a partial reset would leave the ribbon and the flags out of sync with the sheets.